On Mono, the source-file submission dialog closes as soon as Submit is clicked. This happens even when the chosen PDF or TIFF fails its checks, or when the user answers Cancel to a resolution or colour warning. The user should stay on the form to pick another file. Instead the file goes ahead as if it were accepted.

Submit should close the dialog with OK only after every check has passed. Enter should keep working as Submit and Escape as Cancel. The file also needs to build against the current engine names for scan-quality results and constants.

Right now the designer gives submitButton a DialogResult of OK. submitButton_Click calls ValidateSubmittingFile. The validation methods keep the modal form open by setting DialogResult back to None when a file fails or a warning is declined. This relies on the form not acting on OK until the Click handler has returned, which is what the comments in the header and in InitializeComponent assume. Mono's modal form can close as soon as its DialogResult becomes OK. On Mono, the button pushing OK onto the form before the handler runs is enough to end the dialog, so the later reset to None comes too late.

The fix is to make sure the form's real DialogResult is written only once, after the checks. I will drop the DialogResult from submitButton in the designer and leave Cancel's as it is, so Escape and the Cancel button still close the dialog. AcceptButton still points at Submit, so Enter still triggers the Click handler.

Every check writes DialogResult = DialogResult.None in several places. Rewriting each one to use a new local result would touch a lot of code and be easy to get wrong. Instead I will declare a private field in the form that hides the inherited property. It is declared with new, has the type System.Windows.Forms.DialogResult and carries the same name. The existing assignments then land on the field without being edited. The handler sets the field to OK, runs ValidateSubmittingFile, and then copies the field to base.DialogResult. A value of None leaves the form open and OK closes it.

Inside the class, DialogResult.OK still resolves to the enum member, because the field's type has the same name as the field. Code outside the form cannot reach a private member, so after ShowDialog it probably still reads the inherited property. Any caller that depends on this still needs a look.

A few edge cases matter. If a check throws, for example the NotSupportedException for an unexpected quality value, the copy to the base property never runs. The form then stays open rather than closing with OK, which is the conservative outcome. Submit starts disabled and is enabled only once a file is picked, so the handler can still assume a selection exists. I will rewrite the header and designer comments so they no longer claim the button's OK is what closes the form.

Two smaller things in this file no longer match the engine. PdfUtilities.ScannedImageQuality now names its values ValidImage, Not300DPI and NotBlackAndWhite. The per-page PDF check still compares against Acceptable, BadResolution and BadColorSpace, so it needs the new names. The flag tests and the three warning messages stay as they are. TiffUtilities.TiffQuality keeps Acceptable, BadResolution and BadColorSpace, so the TIFF path should not change. Constants is used elsewhere as a type (Constants.ProductName), not a namespace, so a plain using directive on it will probably not compile. I will import it with using static instead.

Driving a modal form under Mono is awkward to test, so the scan rules themselves are best pinned at the utility level. That means the PDF permission statuses, ValidImage, Not300DPI and NotBlackAndWhite for images drawn at different effective resolutions or in colour, and the TIFF quality flags. For the dialog, a test should check two things if the harness allows it. A failing or declined file should leave the form's DialogResult at None and keep it open. A passing file should end with OK. Cancel should still close with Cancel.